For any point that is not in the first-branch case, the effective width calculation in ValidWidth uses the wrong transition value S. It is taken before the span's tension length is known, so it is almost always zero. S should come from the length of the span that actually contains Xi, so flange widths are correct in first, middle and last spans.

In the Else branch, S is set to 0.1 * Ltens before the loop over spans runs. At that point Ltens has not yet been given a value for this point. The comment says that when Xi lies in no span, Ltens stays 0, so Ltens is probably still 0 here and S comes out as 0. Inside the loop, each case then sets Ltens from Size.SpansL(I): minus LeftSupportToSide for the first span, minus RightSupportToSide for the last, and the full length for middle spans. S is never updated after that, so every later use of S works with a stale value.

The fix is to set S = 0.1 * Ltens in each of the three cases, right after Ltens is computed. Moving the single assignment below the loop would also pick up the value when no span matches, and in that case Ltens is 0 and the support table applies anyway. Keeping the assignment next to each Ltens keeps the pairing explicit. Whatever sets S to 0 when no span is found probably still needs a look. Tests should check that S equals a tenth of the span length for a point in each span type.